When a selection is saved as a toolkit element and inserted again, several things come back wrong. Freeforms lose their nodes and turn into plain autoshapes. Connectors come back as loose straight lines, detached from the shapes they joined. Reflection, bevel and glow colour are dropped. Table style and merged cells also need to survive. Users build diagrams out of these, so an inserted element should look and behave like the original. That includes after the deck is saved and reopened, with connectors still attached at the same sites.

At present, BuildShapesFromJson builds each ShapeData in order, and BuildShape switches on the shape type. A table gets AddTable plus WriteTable. A text box gets AddTextbox. A line gets AddLine from its bounds. Everything else falls to AddShape using the stored autoshape type, and a comment there admits that freeform nodes cannot be rebuilt. The effects section copies glow radius and transparency but not the glow colour, and it has nothing for reflection or 3-D. So a freeform returns as a rectangle or similar, an elbow connector returns as a straight line with no attachments, and a bevelled or reflected shape returns flat.

The fix runs along the same lines. A freeform gets its own branch that rebuilds from stored nodes. LineInspector.GetXYFromPoints becomes Friend, probably so capture can reuse it to read each node's Points array. A line that carries a connector type is built with AddConnector. The connection ends can only be joined once every shape of the element exists. I add a second pass after the build loop that calls BeginConnect and EndConnect against newShapes, using 1-based indices that are stored in ConnectorStart and ConnectorEnd. I considered connecting inside BuildShape, but a connector can come before its targets in the order, so the second pass is simpler. For glow colour, ColorT.FromFormat and ApplyTo take Object so they also accept Office's colour type, and I avoid a second colour class. Reflection and ThreeD get blocks like the existing shadow one.

There are edge cases. A connector attached at only one end must leave the other end free, which the null-conditional checks handle. Joining a connector moves it, so the test must check that Left, Top, Width and Height still match the original after reconnecting. Reflection type is set before size, offset and blur, because setting a type likely resets the others. Freeform curve segments must keep their control points, not just endpoints.

The rest of the code still needs a look. The capture side has to fill the new ShapeData fields: nodes, connector type, start and end indices and sites, reflection, 3-D and glow colour. The table writer has to keep the style Id and the merges, and I need to confirm whether WriteTable already does.

The test builds everything on one slide. The freeform mixes line and curve segments. The elbow connector joins box A at site 4 and B at 2. A has reflection, circle bevel and a green glow, and the table has the medium style GUID with row-one cells merged. It selects all five shapes, saves them with UpdateShapeElement, and inserts the element on slide 2 via InsertShape#name.

It checks reflection type and glow RGB on the freshly made shapes. Then, for both the fresh slide and a saved-and-reopened copy, it checks four things. The freeform type and node list must match, compared by segment type and rounded coordinates. The connector names, sites, geometry and elbow type must match. Reflection values and bevel must match. The table style Id must match, the merged cells in row one must share a left edge, and the cells in row two must still be separate. The round trip through the file guards against attachments or effects that exist only in memory.